When the Windows output device fails or is removed partway through a clip, the audio player still reports the clip as played successfully. Callers cannot tell the sound never finished. A playback that ends with a device error should be reported as a failure.

In WindowsAudioPlayer, the PlaybackStopped handler is attached before Play so a very short clip can't finish before anyone listens. The handler completes the TaskCompletionSource unconditionally with TrySetResult. NAudio-style outputs raise PlaybackStopped both for a normal end and for a fault, and a fault carries an Exception in the event args. Today that exception is ignored, so a device that dies mid-clip looks the same as a clean finish. The method already has a catch-all around the playback that returns false, and its comment covers only a missing device or a rejected format.

The smallest fix is to branch on e.Exception. If it is null, I set the result as now. Otherwise I call TrySetException, so the awaited task throws and the existing catch turns it into false. I don't need a separate flag or a second return path. I'll also extend the catch comment to mention a device failing mid-clip. A clean stop must still return true. A test would need a failing device, which is hard to fake, so this is probably checked by hand.